The countdown label code in RequesterTimer.setTimeLabel is harder to read than it needs to be. It floors a value that is already a whole number, wraps expressions in extra parentheses, and pads string building with empty strings. It should be simplified so the timer text stays exactly the same.

Right now setTimeLabel floors `timer` and casts it to get `totalSec`, which is fine. It then computes `totalMin` by flooring `totalSec / 60` and casting back to int. Because both operands are ints, that division already yields a whole number, so the floor and cast do nothing. Plain integer division gives the same value, including for negative `totalSec`, since the floor of an integer is that integer. The label branches also prepend `string.Empty` before concatenating numbers. In C#, `int + string` and `string += int` already produce strings, so those empties are noise.

I'm keeping the floor on `timer`, since that one converts float to int. I'm leaving the branch structure and the `totalSec < 10` check alone. This is a readability pass with no change to formatting logic. The same kind of tidy-up applies to the other scripts. A test should check that the label text is unchanged for several timer values, for example under ten seconds, whole minutes, and fractional seconds.